The project no longer builds against the Thrift-generated bindings. Several files import service types such as BLFSService and H1LoadService with plain using directives, as if they were namespaces. The nested service types should resolve unqualified again, so the code compiles without changing behaviour.

This file imports Siemens.BT.BLFS.BLFSService and Siemens.BT.H1LS.H1LoadService with ordinary using directives. The generated service types are probably classes that hold nested types such as ServiceClient. An ordinary using directive can only name a namespace, so the compiler rejects both lines. Other files use the same pattern for H1ConfigService, H1DebugService, LoadService, GlobalCommands and AuthorizationService. Those files already import DICPEventService and AuthenticationBasicService with using static, so I follow that form. It is the smallest fix and needs no edits at the call sites.

I could instead alias each nested type, as the H1ConfigClient alias does, or fully qualify every use. Both approaches touch many more lines.

The risk is ambiguity. This file now pulls in BLFSService and H1LoadService together. If both define a nested type with the same name, such as ServiceClient, any unqualified use becomes ambiguous and needs an alias. The regenerated bindings also seem to have changed elsewhere. ContextHdl is now set through a method call, so I'll look for similar breakage. A clean build of the whole solution is the real test, along with the existing session tests.